The expedition chest still shows a wins counter ("earned/needed") next to the chest even though the chest display should only reflect its state. Remove that counter from the chest view so only the claimed, claimable and pending visuals remain.

Right now the chest refresh does four things. It toggles m_uiIconGot against m_uiBoxClick depending on whether eRewardState is Got, and it shows m_objRedPoint when the state is CanGet. It resets and plays the shake on m_uiCanGet. It also writes RewardChallengeNum + "/" + day_reward_num into m_uiPoint. The counter is the part that should go. So I drop the SetLabelText call and trim the comment so it no longer promises a label. The state-driven visibility and the rotation reset stay exactly as they are.

Hiding m_uiPoint in the prefab or blanking the text would leave stale wiring behind. That is why I remove the call itself. Only this file is changing, so I still need to check whether m_uiPoint is referenced anywhere else in this file, and whether its field and binding should go with it. I also need to check that nothing else writes that counter.

A test should pin down two things. For each reward state (Got, CanGet, other), the got icon, click icon and red dot toggle as before. And m_uiPoint is no longer updated.